When a table file gains a column that the generated loader class does not know, the loader logs a warning and keeps going, but the data in that column is thrown away. Saving the table back then writes empty cells in its place. This silently wipes data that designers added, for example when the editor saves before the code is rebuilt. Unknown columns should survive a load-then-save round trip unchanged, in every generated table class.

Right now, when reading the header, any column whose name is not in keyList gets mapped to "NODEFINE" in anIndex. During row parsing the NODEFINE case does nothing, and SaveToFile appends an empty string for it. The header and spacing survive because oVecLines and spaceList preserve them, but the cell contents for unknown columns are lost. The obvious fix in the style of spaceList is to keep, per row struct, the raw split array for that line. Then in the save loop the NODEFINE case can append the cell at the current column index i. I will add a cellList dictionary from the row struct to string[]. I fill it in the NODEFINE branch (the last write for a row wins, and it is always the same array) and clear it alongside spaceList at the start of each load. Storing the whole array is simpler than a per-column map, and index i is already the column position in both loops.

For edge cases, a row with fewer cells than the header must not throw, so I guard with i < cells.Length and write nothing otherwise. Rows that are created after loading have no entry, so they still write empty cells. The same pattern is needed in every generated table class, and probably in the code generator too. A test should load a file that has an extra column, save it, and check the output matches byte for byte. It should also check that a short row and a reload do not carry stale cells over.